When a job's document set is evaluated, a freshly created JobDocumentSetStatus has no rules collection, so adding each rule's result to it fails. This also happens after deserialization. A new or deserialized status should always start with an empty, usable Rules collection.

Today JobDocumentSetStatus is a plain data contract with auto-properties. Nothing gives Rules a value, so a new status holds null in Rules. The evaluation code adds each rule's result to a new status's rules, and that probably throws a null reference. Setting the collection in the constructor alone is not enough. DataContractSerializer does not run constructors, so a deserialized instance would still have null Rules unless the payload carries them. I follow the pattern the neighbouring model classes are getting: a private Initialize that creates an empty JobDocumentRuleCollection, called from the constructor and from an OnDeserializing callback. Because OnDeserializing runs before members are read, a serialized Rules value still overrides the default.

JobDocumentSetDocType, DocumentSetDocType and the job's DocumentSetDocTypeIdentity get the same treatment for their collections and identities. A test should build a status, add rules, and check they stick. It should also round-trip a status without Rules and confirm the collection is empty rather than null.